The camera control code that writes settings back, switches the user-authentication mode on cameras and uploads the AI-VMD application preference still uses the old HTTP protocol names. It no longer builds against the reworked protocol layer, whose content, encryption and post types now have new names. It also keeps its own connection reference next to the shared one. Those uploads and reg_user calls are a core part of restoring a camera, so the code needs to build again and behave as it did. When an upload fails, the log should describe the connection that actually failed.

Right now this code builds each HTTP call through a reference called `ip`, declared elsewhere. It is set to a fresh `ProtocolHttp` before every reg_user post and before the preference upload. Everything after that goes through `ip`: HTTPS host, timeouts, the post and the `IsSuccess` check. Yet the failure log for the upload already reads `HttpCtrl.UriText` and `HttpCtrl.LastOsError`. So the log probably describes whatever `HttpCtrl` last held, not the connection that just failed. Besides that, the file uses `ProtocolHttp.METHOD.METHOD_GET`, `METHOD_INVALID`, `ContentType.TYPE_ATTACH`/`TYPE_BODY`, `EncryptType.PLANE` and `PostType.PARTNER`. The reworked `ProtocolHttp` names these `ContentType.STRING`/`FILE`, `EncryptType.NONE` and `PostType.MULTIPART_FORMDATA`.

I could keep `ip` and only rename the enum members. That would leave two references to the same connection, with the log reading one and the post using the other. Sibling code such as `UpdateSceneFileS2` assigns the new `ProtocolHttp` to `HttpCtrl` and works through it. So I make `HttpCtrl` the only reference. Each reg_user block and the upload assign the new instance to `HttpCtrl` and set `HostAddressHttps` on it, and the upload also sets `TimeoutSend` and `TimeoutRecv` on it. The `protocol`/`protocol3`/`protocol4` aliases then point at the same object the log reads, so the logged URI and OS error belong to the request that failed.

For the CGI method list I store `(int)DeviceCtrl.HttpMethods.Get` instead of the old `ProtocolHttp` constant. That covers both `/cgi-bin/set_basic` for cam_title and `/cgi-bin/setdata` for the combined parameters. The method becomes a device-level concept rather than something tied to one protocol enum. Whatever later reads `iCGIhttpMethodList` and picks GET or POST has to compare against the same enum, so I still need to look at that consumer. If it still tests the old constant, every entry could be sent the wrong way.

The status out-parameters `nHttpState` and `recvState` were seeded with `METHOD_INVALID`, which has no counterpart now. I seed them with -1, the same "no status yet" value `UpdateSceneFileS2` uses. The protocol contract says a non-2xx answer comes back as the bare HTTP status, and the first reg_user block relies on that for its 404 case. Nothing in this file should confuse -1 with a real status. Still, I need to check whether any caller compares these variables against the old constant's numeric value.

The multipart upload must send the same parts as before. "preferenceInfo" is now a `FILE` item carrying the file name, and the body comes from `strExtentionFile`. "installId" and "methodName" become `STRING` items with `EncryptType.NONE`. The post type becomes `MULTIPART_FORMDATA` with the same trailing argument of 1. The query string in the URL still carries installId and preferenceInfo, as before. The timeout from `nTimoutSec` goes into both send and receive, as before. The two reboot-triggering reg_user posts with "user=1" and "user=0" still throw the result away, because the camera reboots on its own.

A test should check that the method list records the GET value of the new enum for both set_basic and setdata. It should check that the upload sends a file part named preferenceInfo with the bare file name, plus installId and methodName as plain values. It should check that the status starts at -1 and that a 404 from reg_user still takes the no-permission path. Finally, with a failing upload, the logged URI should be that camera's address on the HTTPS host when HTTPS is on.